Receiving from this message queue misbehaves when timing is tight. If messages are already waiting, the first poll can finish the receive before the timer is stored, so polling never stops. A cancel that races with a poll can throw. A message sent while another receive is reading can be lost. Each receive should complete exactly once, stop polling afterward, and never drop messages.

Today the receive builds a `System.Threading.Timer` with a due time of zero and a 5-second period. The callback checks `dict`. If it holds entries, it copies the values, calls `dict.Clear()` and `tcs.SetResult`. Otherwise it counts `loops` down and at zero completes with an empty array. The token registration calls `tcs.SetCanceled()`. Because the first tick can run before the constructor returns, `timer` may still be null when that tick completes the task, so nothing disposes it. A later tick then calls `SetResult` on a finished source and throws. The same happens when cancel and a tick both try to complete. Between the `timer != null` check and `Dispose`, the other side may have nulled the field. Clearing the whole dictionary also removes anything added after the copy was taken.

My plan is to create the timer stopped and start it with `Change` only once the field is assigned. I'll switch every completion to the `Try` forms and make the disposal null-conditional. I'll remove only the keys actually read rather than clearing. I could add a lock, but that is heavier than these fixes need. One other queue implementation has the same timer pattern and gets the same timer start and disposal changes. Tests should check three things: a message already waiting is delivered and polling stops; canceling mid-wait doesn't throw; and a message sent during a read arrives on the next receive.